The paint shop has no automated coverage. Tests should be able to open the garage paint menu, give the player a set amount of money, mix a colour, pick a livery and press the change-colour button. They should then check that the charge, the car colour and the livery are right, and that nothing is taken when the player cannot afford it. Today the shared test world cannot stand up that menu or set the player's money.

The static World helper already builds a base scene. It adds ScreenFader, ProfileManager and GameMode, then a UIManager under a Canvas with a StatsContainer of text fields. It also has reflection setters and NoExceptions. That is not enough for CarPaintLogic. The paint menu needs a deep tree of named children: ColorMixer sliders, price text, quick-color images, selectors and ButtonActions. The paint flow probably also touches SoundManager, Localization and LiverysManager, so those are likely needed in the base world, with Localize called on Localization. The UIManager probably looks for a "Blocker" child as well, so I'll give it one. I'm inferring these from what the paint path will reach, and the first run will confirm them.

Rather than hand-building every parent transform, I'll write a generic Ui<T>(root, path). It walks the slash-separated path, creates any missing step as a plain GameObject parented with worldPositionStays false, and then returns the existing component or adds one. Reusing existing nodes matters because several controls share parents such as Content/ColorMixer. One caveat: the null-coalescing is applied to a Unity component, and I need to check that it behaves on this runtime.

Two more helpers are needed. Scene loads a scene and runs one frame so that Awake and Start settle. Money writes the private static playerMoney on GlobalData via reflection, because there is no public setter.

Tests should check both sides of the price. Starting at 5000, a paint job leaves 4000, the car turns red and every part carries the Stripes livery. Starting at 999, the money stays at 999.